The user-deletion web service methods look up a user's domain by writing a raw LINQ query against the contact table inline, in two places. That lookup should go through the shared user-query layer. Then deletion authorization resolves a user's domain the same way the rest of the code does.

Both the single-user delete and the multi-user delete first call checkAuthentication() with no argument. Then they call it again with the user's domain GUID. That GUID comes from CContext.Database.Queryable<CContact>(), filtered on Guid == guidUser, projected to DomainGuid, and read with FirstOrDefault. So an unknown user gives null, and that null goes to the domain check. The same query is written out twice, and this web service layer works directly against the CContact entity.

I'm replacing both copies with CContext.Database.QueriesUsers.GetDomainGuid(guidUser). This probably already exists or is being added in the data layer. I still need to confirm it exists and that for a missing user it returns null, the same as FirstOrDefault does now. Otherwise the null-domain path in checkAuthentication changes. The rest of each method stays as it is, including the per-user loop and the TWS_DeleteUsers call. A test should pin down that an existing user resolves to its domain, and that an unknown GUID still reaches checkAuthentication with the same value it gets today.